The return-date filter in this view builds its date range from the current culture's default text for the two picker values. On non-English or non-default culture machines the SQL dates can be misread or rejected. The filter should behave the same regardless of the user's regional settings.

Right now the filter is built with string.Format, passing xfDatTimPicReturnDate1.Value and xfDatTimPicReturnDate2.Value straight in. That means each DateTime goes into the SQL as text from its default ToString under the current culture. The text then reaches dbo.FormatDate('...'), so SQL Server has to parse whatever the client locale produced. With a day-first culture, 03/04 can flip month and day. With localized month names or separators, the conversion can simply fail. So the filter depends on the machine's regional settings, not the chosen dates.

I'll format each picker value as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language or dateformat setting. Dropping the time part is fine, because both ends already pass through dbo.FormatDate, which the comments describe as a date-level comparison, and between keeps both ends inclusive.

Parameterizing the query would be cleaner, but the filter is assembled as a plain string throughout, so I'll keep that shape. The same pattern appears in the other date-range filters (another return-date filter, transfer, dispose, move, depreciation, delete, split, borrow, take-stock, repair), and they need the same treatment. A test should run the filter under a day-first culture and check the emitted literals are yyyyMMdd.